The string builder used across the qbXML request code has an unreadable name, and so does its append method: `Bqh` and `UtI`. This makes every request-building routine, such as the credit card transaction serializer, hard to read and review. Maintainers want the builder and its append call to carry descriptive names everywhere they are used. The XML produced must stay exactly the same.

In this file, `Zg()` creates a `Bqh` and calls `UtI` on it for every piece. It writes the wrapping element named by `ZZ()`, opens `<CreditCardTxnInputInfo>`, and walks `this.o` up to `this.fad`. When `i == this.resultStartIndex` it switches from the input block to `<CreditCardTxnResultInfo>`. It appends each field whose `ZX()` is true, closes both wrappers, and returns `builder.u()`. The logic is fine. Only the names hide the fact that this is a plain text buffer with an append operation. I am renaming the type to `TextBuffer` and the method to `Append` rather than swapping in `StringBuilder`. Other call sites append single characters, and `u()` is how the result comes out. Keeping the same type avoids changing any behaviour.

The rename has to land in the same change wherever the type is used, or the build breaks. That covers the request body builders, the `fmk` field and its reset in `GPB`, the quoting routine, and `GqR.Zg()`. The companion list type is being renamed to `StringList` at the same time. I still need to search the whole project for any remaining `UtI` or `Bqh` references. A test should pin the exact XML output of `Zg()` with fields on both sides of `resultStartIndex`, so the result is byte-for-byte unchanged.